Clean up the MainWindow code-behind without changing behaviour. The fallback minimum modification number is written out as a hard-coded "5" in GetMinimumModificationNumber, even though a DefaultMinModNumber constant exists. Its comments even admit that the two values have to be kept in step by hand. Several local names are misleading or opaque: a bool parameter called "nullable", loop counters named i_1 and i_2, a pointless copy of a loop variable, and some declared-but-unused locals. Fix these so the default lives in one place and the code reads honestly. Parameter-file output must stay byte-for-byte identical.

Right now GetMinimumModificationNumber reads minimumModNumberTextBox.Text. When int.TryParse fails, it replaces the text with the literal "5" and returns "min_mod_number = " plus that text plus "\r\n". DefaultMinModNumber is declared as 5 at the top of MainWindow. Its doc comment says the method "repeats the value as "5"", and the method's own comment says the fallback is "the same value as DefaultMinModNumber". So the code documents the duplication instead of removing it. If someone changes the constant, the written fallback silently drifts away from it.

I'll make the fallback DefaultMinModNumber.ToString() and reword both comments so they no longer talk about a mirrored literal. For 5, int.ToString() gives "5" under any culture, because there is no sign or grouping to format. The emitted line stays the same. Negative integers still parse and pass through unchanged. The comment keeps noting that IsInputValid rejects them before a save, and I'm not changing that.

BoolToYesOrNo takes a plain bool named "nullable", which suggests a bool? that isn't there. Renaming it to isYes matches what the method encodes: true becomes "1", and false becomes the other branch. Callers pass the argument positionally, probably, so nothing else should need touching. A quick search for named-argument uses is still worth doing.

In the modSpecificity loop, localStr is just a copy of localModConstraint, so I'll split the loop variable directly. The split separators and the unconditional read of items[1] stay as they are. The existing comment about items needing a space still holds. I'm deliberately leaving that fragility alone, because this work is about naming, not behaviour.

Three loops need renaming. The two loops over msmspath1..msmspathN use i_1; iPath says what they count. They run from 1 to num inclusive, and I must keep that bound exactly. The key lookup "msmspath" + index stays the same, and so does the KeyNotFoundException behaviour for missing keys. The alNames loop becomes iName, still running from 0 to below Count. These are separate scopes, so reusing iPath in both msmspath loops causes no conflict.

Near the MSFragger handling, split1, ResultModAscii and num are declared and never used in what follows. SelectedMOD stays. I'll delete the three after checking the rest of that block to make sure nothing reads them; the compiler will complain if something does. A test, if any, should pin down that GetMinimumModificationNumber returns "min_mod_number = 5\r\n" for non-numeric text and echoes valid integers, negative ones included. It should also check that BoolToYesOrNo still maps true to "1" and false to "0".